In the question settings screen, the special "複数正解択一" handling is attached to the wrong scoring type. This is the case where several answers are correct but the examinee marks one, and any correct mark is accepted. Today the labels, explanation, default point rows, correct-mark table and full-width score-text handling appear for the descriptive partial-match OR type (部分一致OR_記述). They should appear for the descriptive batch-selection OR type (一括選択式OR採点_記述). Users who set up either type currently get the wrong screen and wrong default scoring. Plain partial-match OR (部分一致OR) is also grouped with the types that do nothing when their row changes, which is wrong for a partial-match type.

Right now the screen keys the "複数正解択一" behaviour on `judgeByUser_MatchPartial` in several places. This happens when the label and explanation texts are set, where `lblScoringPattern` shows "複数正解択一" and `lblOrderAgreement` shows "不要". It also happens when `pointDt` gets its default rows, in the row-change switch that calls `SetCorrectMarkDt` and `SetPointDt`, and in the branch that calls `SetCorrectToRowDt`. Finally, it happens in the combo-box edit path. There, text that has already been narrowed with `StrConv` keeps its comma-pair form and is passed to `QuestionSettingManager.TransformScoreText`, so it skips the single-number check.

The behaviour these branches describe is one mark that counts as correct if it matches any of the correct marks. That is an OR over marks. It matches the meaning of `judgeByUser_MarkMatchOR`, whose display name is 一括選択式OR採点. It does not match `judgeByUser_MatchPartial`, the descriptive 部分一致OR. The cause is simply that the wrong enum member is used in every one of these places.

I am retargeting each of these branches to `judgeByUser_MarkMatchOR` rather than adding it alongside `judgeByUser_MatchPartial`. Keeping both would go on giving the partial-match descriptive type a two-point comma-pair score entry that it has no use for. After the switch, `judgeByUser_MatchPartial` no longer reaches any of these branches, so it probably takes a default path now. I still need to check what that path does and whether it is acceptable.

Separately, `MatchPartial` is listed under the comment "部分一致不可のため、なにもしない", which is wrong for a partial-match type. I am taking it out of that group. Where it lands afterwards, whether a default branch or another case in that switch, still needs checking so that it ends up with a sensible correct-mark and point setup. `MatchConsecution` stays in that group as it is.

Other files are being fixed in the same pass. The data-grid editing switch has duplicate and placeholder `judgeByUser` case labels that are being replaced with the real enum members. The display names in `ScoringType` are changing to WPF-name-safe forms because they are also used as menu item names. This file's enum references have to line up with those. A test should set a row to `judgeByUser_MarkMatchOR` and then check three things: the "複数正解択一" labels appear, the correct-mark and point tables are rebuilt, and a full-width comma pair entered in the score combo box is narrowed and sent to `TransformScoreText`. The test should also confirm that `judgeByUser_MatchPartial` and `MatchPartial` no longer take those paths.